When a bank slip is added, each line's TRANNO should carry the slip's own number. Today the number is taken from the NUMBER field object rather than its value, so lines and row labels get meaningless text instead of the slip number.

In the material-slip and other posting code, the number is read with FieldByName("NUMBER").ToString(). That calls ToString on the field object itself, not on its contents, so it probably yields a type name or some other non-number text. The row-message label and test_no are wrong for this reason. Bank slip lines that copy the number into TRANNO probably go wrong the same way, and that code still needs a look. The fix is to read .Value and convert that, because only the value holds the number. I will apply it at every place that reads NUMBER this way.

Before posting, the number is still the auto-number mark "~". My test builds one bank slip line with trcode 3, posts it through BankaFisiEkleme, and asserts that TRANSACTIONS line 0 has TRANNO equal to "~". That pins down that the line gets the field's value and not the field object's text.